In the Help Identify screen, choosing New Search does nothing when the current search has no unsaved changes. Only a dirty search gets replaced, and only after the user confirms. A clean search should be replaced at once, with no prompt.

NewSearchCommand_Executed checks CommonGuiData.WiserUser.CurrentSearch.Dirty. When the search is dirty, it shows a message box with HI_UNSAVED_LOST and calls NewSearch only when the answer is Yes. When the search is not dirty, there is no branch at all, so the command is a silent no-op. The comment above says a clean search "is not replaced here", which matches the code but not what users expect. Nothing is lost by discarding a clean search, so there is no reason to skip it. Probably someone assumed another handler covers that case.

The fix is an else branch that calls NewSearch directly, plus a comment saying a clean search is replaced at once. I'm keeping the confirmation path exactly as it is. The prompt stays tied to Dirty rather than always prompting, since asking about unsaved work that doesn't exist would be noise. A test should pin three cases: a clean search triggers NewSearch with no dialog, a dirty search with Yes replaces it, and a dirty search with any other answer leaves it alone.